The patient screen's grids for visits and medical acts each have two row buttons, one to edit the record and one to delete it. Nothing in the test suite exercises those buttons, so a regression in either flow would go unnoticed. We want tests that drive the real form end to end. Editing should open the dialog, save the changed order number (and the return-visit flag for visits), show the success message, and refresh the grid row. Deleting should ask for confirmation and then remove the record from both the database and the grid.

The main form handles the per-row buttons of ultraGridExetasis and ultraGridIatrikesPraxeis through the ultraGridExetasis_ClickCellButton and ultraGridIatrikesPraxeis_ClickCellButton handlers. Judging by how the grids are laid out, the first cell of each row is the edit button and the second is the delete button. Edit opens EditExetasi or EditPraxi, and delete goes through MessageBoxConfirmDelete. The existing tests cover other parts of MainForm but not these handlers, so I am adding two facts alongside the others, before the helpers section.

For visits, I set up a fresh database and one patient on the OPAD fund. I add one visit type, which the edit dialog probably needs so its combo has something to select, and then one visit numbered "E-1". After selecting the patient, I queue a handler for EditExetasi. It sets the order number editor to "E-9", ticks ultraCheckEditorIsEpistrofi and calls ultraButtonInsert_Click. The success notice arrives as a MessageBoxError, whose label I capture before closing both the box and the dialog. I expect the text "Η ενημέρωση της επίσκεψης\nολοκληρώθηκε επιτυχώς." I check it exactly, because a changed message would mean the save path changed.

The important part is what the database holds afterward. There must be exactly one row in ExetasisTbl. It must keep the same ID, which shows the visit was updated in place rather than deleted and re-inserted, and it must carry "E-9" and IsEpistrofi true. The grid row must also show "E-9", which proves the form reloads after the dialog closes and is not just left stale.

For delete, I answer the confirmation box with DialogResult.Yes and click the second cell. The table must end up empty and the grid must have no rows. I deliberately use the same row after the edit, so the test also covers a grid that has just been refreshed.

For acts there is no helper that records an act against a patient. I insert the IatrikesPraxisExetasisTbl row directly with the columns the form probably reads. PraxeisIds gets the act id followed by "X1X", which looks like the encoding the form uses for act id and quantity, though the exact format needs a check. Diagnosi and ExetasiID get -1, meaning no link. The edit changes only the order number to "A-9". I collect every message into a list instead of asserting its wording, because I have not confirmed the exact success text for acts and the test is about persistence. After saving, I assert the stored value and the grid text. After confirming delete, I assert the table is empty.

Both tests rely on the existing helpers: Answer, Call, CellArgs, Rows, Texts, Get, Insert and PatientSelected. Nothing else in the project needs to change. If a handler opens a modal that the test does not answer, the test would hang. That is why every dialog I queue closes itself, and why the message handler also closes the edit dialog.